The grid controllers still pass the old enum member names to the property grid, such as PropAlignment.propAlignRight, eButtonType.btTypeDisabled and btTypePlus. The grid's alignment and button enums now use new names, so these calls need updating. Every property should keep its intended alignment and button behaviour: plain fields with no button, and action fields with their button.

In this controller, InitGrid adds Lage, Dicke and Höhe with AddProperty, right-aligned, with three decimals, a "m" unit and the disabled-button type. It adds the Wandseite combobox and the ArbeitsFuge checkbox with the disabled button as well. Because the enum members were renamed, propAlignRight becomes AlignRight and btTypeDisabled becomes ButtonNone. All five calls here want "no button", so ButtonNone is a direct one-to-one swap. Every other argument stays as it is: ids, category, labels, precision, units and the trailing enabled flag.

The harder part is elsewhere, where no naming match exists. btTypePlus and btTypeEllipsesWaitWhenButton move to ButtonElipsis, and btTypeOK moves to ButtonSpin. For those I have to pick by behaviour, not by name. The Von, Bis, Y and Z position fields probably need a check that a spin button is what users expect. The "wait when button" behaviour on Querübergreifung may not carry over to ButtonElipsis, and I still need to look at its click handler. The other controllers not yet updated need the same sweep. Compiling the project should catch any old names left behind. A quick check should confirm that these fields render right-aligned with no button, and that the Wandseite combobox and the ArbeitsFuge checkbox still show up with no button.